The master-data models for suppliers, customers, assets and their detail rows all repeat the same plumbing. Each one keeps the source row it was loaded from, writes that row back on Insert or falls back to its own members, and builds its own "DELETE FROM … WHERE key = '…'" when deleteFirst is set. These copies can drift apart, and adding another single-table model means pasting the block yet again. I want that behaviour defined once and shared. Insert should return the same statements it returns today for every model.

Today APSupplier, like ARCustomer, Asset and APSupplierDetail, derives from SMLDataModelBase. It holds a private DataRowRecord _source and overrides LoadFromDataRow to remember the row under its table name. Its Insert uses a StringBuilder. When deleteFirst is set it first appends deletes for ap_supplier by code and ap_supplier_detail by ap_code. It then appends either _source.InsertFrom(this) or CreateQueryInsert("ap_supplier") wrapped by _convertTextToXmlForQuery. Last, if SupplierDetail exists, it sets SupplierDetail.ap_code and appends that detail's Insert(false). In this plumbing, only the table name and key field differ between these classes, so the work belongs in a shared abstract base built with those two values.

That base takes over LoadFromDataRow, the default Insert, and a QueryDelete helper. QueryDelete returns "" unless deleteFirst is set. I considered passing the key value into QueryDelete. Instead it uses DocNoFilter(), which each model already overrides to return its key. For APSupplier, DocNoFilter needs a look to confirm it returns code. If it does, the ap_supplier_detail delete by ap_code matches what the old code did. APSupplier still overrides Insert to chain its two deletes, then base.Insert(false), then the detail's Insert(false). The StringBuilder gives way to plain string concatenation, which is fine for three or four pieces. The System.Data, System.Text and NorreRel.Transaction usings drop out of this file.

A test should compare the output of Insert(true) and Insert(false) before and after the change. It needs to cover a loaded model and one built only from members, with and without SupplierDetail. A null code should still produce '' in the delete, as the old "?? \"\"" did. The test should also check that SupplierDetail.ap_code is set before the detail is inserted.